The campaign level (the DungeonBoardCAMPAIGN board with its game and UI managers) has only an exploratory test. It prints the board and the hero's state to the test output and checks nothing, so it passes whatever the game does. I want real tests, driven through the player the way a user plays. They should cover the start from Dialog, moving, dice fights, loot, save and load points, the running out of saves, wall breaking, death, winning a map, going on to the next map, and the editor's try-out path. Then a regression in the campaign actually fails a test.

Today the class has one fact, Explore, and its constructor takes an ITestOutputHelper. It builds a Session by hand with a StringWriter and points Engine.Output at it. It loads Campaign1, runs CampaignEditor's private PrepareCampaign through reflection on an uninitialized instance, sets isOfficial and GameMode, then enters the board through Dialog and GoStart. From there it only logs: an ASCII map of the object, tile and dark layers, the hero's position after a Right key, and the state after killing a mob and moving to the next map. It has no assertion at all. It also hard-codes things found by looking at that output: the mob at (2,2), the dark cell (3,1), and mouse clicks at pixel 128,128.

That is the actual need. The test was a probe to learn how the level behaves, and it now has to become a specification. I'll drop the output helper and the manual session in favour of Play.Start, which the other test classes use. The Play.Start(data) form lets a second run reuse the same profile, and that is what the Continue case needs.

Rather than keep one long script, I'll split it into facts that each tell one story. The first starts from Dialog and plays: a step, a fight, loot, and a save point followed by a load point. Another has the last mob leave the exit, so the won map goes through Dialog to the next one. A third covers the editor try-out path, where the last map leads back to CampaignEditor. A fourth refuses a save point when none are left and then shows a new run continuing from the saved point. A fifth breaks a wall and checks the life lost by class. The last covers death and the reload. The campaign setup becomes a StartOfficial(mode) helper, because both NORMAL and EDITOR are needed. Clicks go through Click(s, x, y), which maps a cell to pixels at 64 per cell, so the tests name cells and not screen coordinates.

The hard-coded mob at (2,2) is fragile, so Nearest picks the closest monster whose cell is not dark. A dark mob can't be targeted, and Nearest asserts that one exists. Every fight loop is bounded to 10 rounds so that a broken fight can't hang the run. The loot case plants an item string on a cell and clears its darkness first, so it doesn't depend on where the map happens to place potions. The wall case has to reset the session for each class. It checks statTotalReceive, not PLAYER_LIFE, because revealing cells heals, and the life total would hide the damage. The death case sets the hero's life to 1 and gives the mob a large life, so the hero falls first.

Some assertions rely on other parts of the project behaving as the test expects, and they still need a look. AudioController.Played has to record played sounds for the "NotGood" check. The savepointCAMPAIGN ES2 tags (playerPosY, campaignPosi) have to be written as the test reads them. The campaign menu's Continue has to be reachable by loading DungeonBoardCAMPAIGN directly with loadbackCampaign set. Text and Active look objects up by name through Engine.Objects, because inactive panels can't be found by GameObject.Find. Text reads either a UI Text or a tk2dTextMesh.

The tests should pin down the map name "THE MINE ENTRANCE", the five mobs, and 60/60 life with 3 saves left at the start. A step should clear darkness diagonally ahead. A kill should give XP 5, some gold and one counted kill. Loot should show up as "25-4" in the inventory. A save should take saveLeft to 2 and a later load point should restore the position. The last mob should drop the exit item, after which the victory panel appears. The next map should be "THE GUARDIAN HALL" at campaignPosi 2 with the hero's XP and life max kept. In EDITOR mode the last won map should return to CampaignEditor. The death panel should appear with the player object gone, and it should come back after LoadPoint.